On a monitor whose display scaling is above 100%, the window meant to fill a chosen screen ends up offset and oversized, spilling past that screen's working area. It should cover exactly the working area of the selected screen whatever the DPI setting, so multi-monitor layouts look right.

Right now I take Screen.AllScreens, pick sc[iScreen], and copy its WorkingArea X, Y, Width and Height straight into Left, Top, Width and Height. WinForms reports those values in physical device pixels, while WPF interprets Left/Top/Width/Height as device-independent units (1/96 inch). At 96 DPI the two agree, which is probably why this worked until now. At higher scaling the window is scaled up again, so it lands in the wrong place and grows too large.

The conversion I want is the window's own PresentationSource CompositionTarget.TransformFromDevice matrix. I transform the working area's top-left and bottom-right corners, then take size as the difference. That is more robust than dividing by a hard-coded DPI factor. PresentationSource.FromVisual returns null before the window has an HWND, so I should check when this method runs. Per-monitor DPI differences between screens may still be off, because the matrix belongs to the window's current source. A test should cover a scaled display and confirm the window bounds equal the chosen working area.